The content-loading code in EditContent uses the single-letter name `i` for several unrelated things: banner JSON entries in the slider loader, icon images in the button-icon lookup, and sub-page JSON entries in the page loader. In the icon lookup, the same name even stands for two different `Image` variables in back-to-back loops. This makes these long loading routines hard to read and easy to misread during edits. I want each of these loop variables to have a name that says what it holds. Behaviour must not change at all.

In the slider loader, the loop over `banners.list` calls each entry `i`. The body then reads `i.GetField("name")` and `i.GetField("lang")`, and passes the name string to `FileManager.addToRender` along with the page's `RawImage`. Further down, the button loader resolves an icon by sprite name. It first walks `addButtonWindow.icons` with a loop variable `i`. If nothing matches, it walks the children of `addButtonWindow.exclusiveIcons` and declares a fresh local `i` from `child.GetComponent<UnityEngine.UI.Image>()`. The page loader then iterates `jpage.GetField("sub_pages").list` with `i`, and nests an inner loop variable `it` over that sub-page's first layout entry's content.

The problem is readability, not correctness. In a method this long, `i` reads like an integer index, but here it is a `JSONObject` or an `Image`. In the sub-page loop, `i` sits next to `it`, `indexies`, and `pageId`, and telling them apart takes effort. The two `Image` variables named `i` in the icon lookup are legal because their scopes don't overlap. Still, a reader can easily think they refer to the same thing.

My plan is to rename each variable after what it holds. Banner entries become `bannerJson`, matching how the JSON is read. Both icon-lookup variables become `candidate`, because each is a possible match being tested against `iconName` before being assigned to `icon`. Using one name in both loops makes it clear they play the same role, and since their scopes are still separate, they can't collide. Sub-page entries become `subPage`, which fits the existing locals `subPageName` and `subPageURL`.

I am deliberately leaving the inner `it` in the sub-page loop alone. It is the same kind of name, but it is also used in the element-rendering call `renderElement(it, ...)`. Keeping this change to the three misleading `i` cases keeps it small and easy to review. I also won't restructure the icon search into a helper, even though the two loops invite it. That would be a logic change, and this task is purely about naming.

The main risk is missing an occurrence or hitting something unintended. Inside the banner loop, every `GetField` call has to switch to the new name, including the one inside `Regex.Unescape`. In the sub-page loop, the `GetField("layout")[0]` access in the inner `foreach` header also refers to the outer variable and must be renamed. I also need to check that none of the new names shadow an existing field or local in the enclosing scopes. `candidate`, `bannerJson`, and `subPage` probably don't exist elsewhere in those methods, but I'll confirm with a compile. No other files reference these locals, so nothing outside this method needs updating.

Because nothing about behaviour should change, a test should pin down the current behaviour. Loading a content JSON should produce the same slider pages, with images queued through `addToRender` and `BannerButton.lang` set only when `lang` is non-empty. The same JSON should also resolve icons from both the regular and the exclusive sets, with the first icon as the fallback, and build sub-page buttons with their names, URLs, and rendered elements. A round trip of an existing saved content file before and after the rename should give identical results.